The lookups that turn an application, server or host name into its ID read from anonymous rows whose only member is named after the name column (AppName, ServerName, HostName), yet that member holds the integer ID. Anyone reading or changing these loops is misled about what value is used. The member names should match what they hold, and behaviour should not change.

In each of the three lookups, the code filters the cached table (dstblApp, dstblServer, dstblHost) by the name column and projects the ID column, as p.Field<int>, into an anonymous type. But it names that member AppName, ServerName or HostName. The loop then calls ToString on it and stores the result in strAppID, strServerID or strHostID before breaking on the first match. The logic is right. The label is wrong: row.AppName.ToString() reads as though the name is copied into the ID string. That is exactly the mix-up the surrounding fallback invites, since when nothing matches the raw name is bound as the name parameter.

I rename each projected member to AppID, ServerID or HostID, and rename the one read inside each loop body to match. Because the members are anonymous and local to these loops, nothing else refers to them, and the compiler checks the renames. I could drop the projection and read p.Field<int>("AppID") directly, or use FirstOrDefault. That would restructure the code, though, and might change how a missing match is handled. A rename keeps the first-match-and-break behaviour and the fallback identical. No test should see any difference. An existing name should still resolve to its ID string, and a name that is not cached should still fall through to the name parameter.